Sketch commands sent from the acquisition page never reach the board. They still go out with the old message target, action and source, which no longer match how the connection page receives messages. Also, CONTINUE does not resume a stopped acquisition, so a titration cannot be extended past its limit.

The sketch base class switches on the task it is given. For GO it creates a fresh tcsJob, calls job(tache) and awaits the completion source until STOP or an override completes it. There is no matching path for CONTINUE, so the acquisition page's executeContinue, which calls Execute(TACHE.CONTINUE), has nothing to resume. I want CONTINUE to take the same path as GO, as a fall-through case. It then gets its own completion source and awaits the job in the same way. The sketch's job has to tell GO from CONTINUE itself. For titration, that probably means going on until XMax plus VolumeReprise, and that still needs a check in the titration sketch.

sendMessage still sends a Message with ACTION.NONE from CIBLE.IHM to CIBLE.CONNEXION. The view models now send ACTION.Envoyer to CIBLE.PageConnexion, and the acquisition page identifies itself as CIBLE.PageAcquisition. So the sketch should use that same triple, or the connection page will probably ignore it. The enum renames in other files have to land together with this. A test should check that GO followed by STOP sends "GO" then "S" with exactly that action, source and destination, and that the run awaiting GO finishes only after STOP. A second test should check that CONTINUE after a finished titration goes on to the extended volume.